The recipe table form does not build as it stands. Its column-attribute update also does not reach the form's recipe buffer, so the recipe dictionary the form uses keeps stale column attributes. The project should compile, and the update should land in that buffer.

The class is declared as a plain `public class RecipeTableForm : HMIBaseForm`. Its other part, probably a designer half, likely declares it `partial`. C# rejects a partial declaration when another declaration of the same type lacks the modifier, so this one needs `partial` too. Nothing else about the type changes.

The loop walks `colAttrs.Keys.ToList()` and writes `col1.Value` into `colAttrs[key]`. Probably `colAttrs` is not the same object as `form.RecipeBufferDic.RecipeDict.ColumnAttrDict`, for example a copy or a separate lookup. If so, those writes never reach the recipe buffer the form reads. I will write through the full path to `ColumnAttrDict` instead. I will keep the key list taken from `colAttrs` and keep the value as `col1.Value`. Taking the keys with `ToList()` first still avoids changing a collection while enumerating it, in case the two turn out to be the same object. Whether `colAttrs` and `ColumnAttrDict` share every key needs a check. If a key is missing, the indexer will add it, not throw.

A test should run this path and then assert that `ColumnAttrDict` holds `col1.Value` for each of those keys.